When loan/rental dispatches are exported with the one-by-one option, every dispatch should end up in its own LrDisPatch file, holding only that dispatch's LR header, detail rows and related sale/transfer-out entries. Right now this per-dispatch split is not reliably covered by a test, so it could break without anyone noticing.

The W_LR export can write dispatches either together or one per file, numbered LrDisPatch-1.txt, LrDisPatch-2.txt and so on. The current tests only check that other exports, such as inventory rental and clear date, do not overwrite the LR dispatch file. Nothing checks that asking for dispatches 1 and 2 with oneByOne set to "1" really splits them. If the per-dispatch loop stopped filtering by dispatch, the first file would quietly hold both dispatches and no test would fail.

I plan a test that first deletes LrDisPatch-2.txt so an old file can't make it pass, then exports "1,2" and reads the first file. That file should have a single LR sno of 1, two LRdetail rows with sno 1, and SaleTout entries Sale/S1, Sale/S2 and transferout/T1 in that order. The second file should have two LRdetail rows with sno 2. Pairing EntryType with invno catches rows that get mixed up between dispatches. This depends on the existing fixture data and on the Export helper accepting oneByOne, which I still need to confirm.